In the scenes the harness builds, most menu controls exist but do nothing when clicked. This covers the main menu's section buttons, the settings menu's tabs, a mission card's launch button, the corporate logo colour picker and the UI lean slider. A locked mission card can still be launched through its lock. The ship loadout's custom graphics panel has no behaviour at all. As a result, tests have to call handlers by name and never exercise what a player actually clicks. These controls should respond to pointer clicks and value changes the way they do in the game, so that jobs can be driven by clicks.

Right now the MainMenu builder creates the twelve menu buttons in a loop over their names and only adds a Button to each. The Graphics, Sound, Misc and Controls buttons in the settings menu, and each mission card's LaunchButton, are built the same way. So a "click" command reaches a Button with an empty onClick and nothing happens. The ship editor test works around this with "call MainMenu ShowShipEditor true". I want that to become a click on Canvas/MainMenuPanel/MenuButtons/ShipEditorButton, and the mission editor likewise through its button.

For the menu buttons I'll keep the names array and add a parallel array of UnityActions in the same order, then wire them by index. The names don't match their handlers one to one, so a name-based lookup would be wrong. Simulacrum opens ShowMissionMaker, Exchange opens ShowMissionHeap, and MissionEditor opens ShowEditor. Each Show* takes a bool, so each entry is a small delegate passing true. Quit can take mm.QuitGame directly. The risk is the two arrays drifting out of order, so I'll lay them out in the same sequence and loop on names.Length. In the settings menu, the four buttons go to the MenuManager's GraphicsPanelShow, SoundPanelShow, MiscPanelShow and ControlsPanelShow on the manager I just hosted.

The launch button gets card.LaunchMission. That exposes the locked case: LockCover is placed as a later sibling but with default anchors, so it doesn't cover the card. A click at the launch button's position would reach the button even while the lock shows. I'll stretch the cover's anchors from zero to one so it spans the whole card. Being later in order, it then catches the pointer first, which is how PointerClick.Send picks its target. I'd rather rely on that than put a locked check in the listener, because hit-testing is what the game does.

There are smaller gaps of the same kind. The corporate name painter's colorPicker needs its onValueChanged routed to editorPanel.OnColorSelected. The graphics panel's uileanSlider needs a maxValue of 90, since the lean runs from 0 to 90 degrees with 45 as the default, and its listener goes to UILeanChange. The three resolution and monitor combo boxes get a Text on comboBoxChoice to show the chosen item. Without it, setting the choice probably fails or shows nothing; I'll confirm against ComboBox. For the loadout, customGraphicsPanel needs a CustomGraphicsPanel component, with its elop hosted on the loadout object so it can reach the ship.

Beyond this scene, the shared builder file needs the same treatment for the credits panel. Its left and right buttons should step the spinner and the auto toggle should start on, and it probably needs a fourth credits page so stepping doesn't stall. The header comment there also points to the wrong document. I'll check other Place(...).AddComponent<Button>() calls that stay unwired, such as loadLastSaveButton, for whether any job reaches them.

The tests should open the ship editor and mission editor by clicking their buttons. In the loadout, they should call CustomGraphicsButtonClicked, then ExportTemplateButtonClicked, and assert that ShipTemplate.png appears in the base data directory. Loading it back via LoadCustomTextureClicked and picking that file should show customTextureImage on the panel. A further check worth adding is that clicking a locked card's launch position does not launch the mission.